In the parameterize view, a change to the dual-scale QMAX selection for mass or volume can arrive from a background thread. The handler then reads the dual scale config and updates the second-range fields on that thread. This can throw cross-thread exceptions or leave the fields stale. These updates need to be applied reliably on the UI thread.

NotifyChanged handles the "FrontendCalcs_DualScaleQMAXSelectionVolume" case and a matching mass case in a switch. Each case reads FrontendCalcs_DualScaleConfig through DTMHelper.GetUIntObjectValue, then touches the second-range controls. Mass acts when the value is 1 or 2, volume when it is 1 or 3. Nothing in either case checks which thread it is running on. A notification raised outside the UI thread therefore reaches the WinForms controls directly, which WinForms does not allow.

I check InvokeRequired at the top of each of these two cases. If it is true, I marshal the whole NotifyChanged call with the same arguments through a MethodInvoker delegate and BeginInvoke, then break. The re-entered call runs the full switch on the UI thread. I use BeginInvoke rather than Invoke so the notifying thread does not block while it waits on the UI, which probably also avoids deadlock risk. Other cases that touch controls may need the same guard, which still needs a look. A test should fire each notification from a worker thread and confirm the fields update without a cross-thread exception, and only for the config values each case accepts.